The parameter searcher, which finds invalid arguments passed to functions and stored procedures, and its sibling searchers (primary, synonym, index) depend on shared helpers whose names are unclear: a base class, a progress-name setter, a reference extractor, a container accessor, a result list and an error-position step. Nobody can tell what each one does without digging. I want these searchers to read clearly, with meaningful names, while finding exactly the same invalid objects as they do today.

ParametersSearcher derives from r3FO and sets its progress name in the constructor through o3Fa. For each module it gets object references through r3AV.r3AD(this.u3FM(), database, "dbo", source), so names without a schema resolve against "dbo". For each reference it queries the parameters and collects errors. When item.Errors.Count is above zero, it adds the item to x3FB and calls k3F4 on it. The code works, but what these members do is unclear from their names. The index, synonym and primary searchers use the same members, so the problem runs through all four.

I'm mapping each member to a name that says what it does. The base becomes InvalidObject, and the progress-name setter becomes CurrentProgressName. The reference extraction becomes SqlStatementBlockHelper.GetExecSqlReferences with the container taken from Container(). The result list becomes invalidObjects and the error-position step becomes recalculateErrorPosition. These live under Devart.SytaTor.FindInvalidObjects.SqlServer and its Invalidators namespace, so the file needs those usings. Wrapping the old members locally in each searcher would only hide the names again. Renaming at the shared level keeps all four searchers consistent. I'll update the comment about invalidObjects at the same time.

This is a pure rename, so nothing about when a module is added, or about the "dbo" default, should change. The other searchers have to switch in step, or they stop compiling against the renamed base. The new interface for the searchers in the Invalidators namespace probably needs a look to confirm this class still fits it. A test should run the parameter searcher against a database with a mismatched call. It should pin down that the reported objects, their error messages and their error positions match what the searcher reports today.